The copy constructors across the geometric and analytic models test for clone kinds by many different names: Parent/Partial, Copy/TransferCloning, Normal/Segment, DeepCopy/Backup, Brief/Deserialization and others. No one can tell which modes match. Each copy path should use the same small, clearly named set of clone modes, so clone behaviour is consistent and understandable.

In this file, the copy constructors of the base curve and GmCircularArcCurve register the new curve as a parent on StartPoint and EndPoint only when cloneType is Parent or Partial. Other clone types leave the points' parent lists alone. Elsewhere, the same three behaviours hide behind different names. A clone can share the linked objects. It can keep its own objects and still register, as the WithoutLinks path in the curve base does by cloning its endpoints. Or it can store only link ids for Link to resolve later, as the FireBoundary, ASR and construction-process copies do with their link-id fields. I'm mapping each constructor onto WithLinks, WithoutLinks and WithLinkIds rather than adding aliases. Aliases would keep the confusion alive.

Here, both registering branches become WithLinks or WithoutLinks. WithLinkIds must not register, because the endpoints aren't resolved yet at that point. The old comment in this file still names Parent and Partial, so it needs rewording. Every caller passing the old names needs updating too. A test should check that WithLinks and WithoutLinks clones appear in their endpoints' parent lists, and that WithLinkIds clones do not.